Typing a value into a table grid cell and pressing Return or Tab, as users do, is not covered by any test. Today's tests end edits directly. I want the key path checked in both the table form and the list editor. A unit entry such as "3m" should be stored in inches. A bad entry such as "abc" should bring up the table's "Illegal value!" dialog, and the cell should leave edit mode with its old value. Return and Tab should end the edit and leave the keyboard with the grid. If this path breaks on either .NET or Mono, users get a silent failure.

Both grids validate in their CellValidating handlers. The table form's datGrid_CellValidating and the list's DataGridView1_CellValidating each look up the column and pass e.FormattedValue to ValidateDatGridCell. On a refusal they build the "Column Name / Proposed Value / Error Message" text, show the error dialog beside the cell, then set e.Cancel and call CancelEdit. An accepted value that comes back calculated, or arrives as a Double (Mono parses itself and raises no CellParsing), is stored by the handler itself. All of this is tied to the event args. The existing tests reach it through a helper that calls grid.EndEdit. That never goes through key pre-processing, where Return and Tab are dialog keys and may end the edit by another route.

I want the validation body to stop depending on DataGridViewCellValidatingEventArgs. I will move it into a private ValidateCellEntry in each form. It takes the column and row index, the formatted value, a storeHere flag and a ByRef cancel. The handlers shrink to one call that passes TypeOf e.FormattedValue Is Double as storeHere. The Mono comment moves up to that call. This keeps one set of rules for refusal and storing, and any other path can feed an entry through the same code without faking event args. I still need to check whether the key handling in these forms should call it directly.

For the tests I need a way to type keys the way the message loop delivers them. A TypeKeys helper in TableUi will find whichever control has focus for each character, since focus moves to the editing control once typing starts. It runs WM_KEYDOWN through PreProcessControlMessage first, then sends the character through WndProc by reflection. If pre-processing consumes the key, the character is not sent. vbCr maps to Keys.Return and vbTab to Keys.Tab.

The table test types "3m" plus Return into Height and expects 118.110236 in. It then types "abc" plus Return into Load under a DialogScript for fInputError. It checks that the message contains "Illegal value!", that the cell is out of edit mode, and that Load is still 125000.0 after the commit. The list test uses a Length column and checks that both Tab and Return end the edit. It expects "24" to become 288 in and "3m" to become 118.110236 in after OK.